The config dialog tests repeat expensive setup. Laying out the editor and checking that its first field row sits below the toolbar is a whole separate test: it builds its own files, spins up a UI run and opens an editor form, all to make one assertion. The save test already opens the same form. I want that layout check kept but folded into the test that already has the form open. I also want assertions about inputs that no longer matter dropped, so the suite runs faster without losing meaningful coverage.

Today `Editor_shows_the_first_field_row_below_its_toolbar` builds a tracker config with `Ui.Files` and opens `Editor(paths, 0, "Layout", sets: false)` inside `Ui.Run`. It then compares the IP box's client-space top against the bottom of the toolbar, which it finds as the parent of the "Save All" button. The save test just above it already opens the same kind of editor over the same tracker content and edits the "192.168.1.50" box. So the separate test costs a second form and a second UI run, and only re-proves something the first test could check in passing.

I'll move that assertion into the save test. I'll grab the IP box once, assert that its `PointToScreen(Point.Empty)` mapped back through `form.PointToClient` has a Y at or beyond the toolbar's `Bottom`, then set its text to "10.0.0.9" as before. The check has to come before "Save All" is clicked, while the layout is still the freshly opened one. A comment will say why the first row is expected below the docked toolbar. The rest of the save test stays as it is: the locked engineering field, the threshold still 0.42, the single backup matching `Tracker`.

In `Backup_of_a_missing_file_is_null_and_a_failed_copy_throws_IOException` I'll drop the `Backup(null, "x")` case. The missing-path case and `GetLatestBackup` for an unknown app still cover the null-return behaviour. A null path is probably no longer a caller's case worth pinning, but I need to check how `ConfigBackupManager.Backup` declares its parameter. Other test files are being trimmed the same way, so this fits the wider consolidation.